When protecting settings before they are written to file fails, the error is only logged and the save goes ahead. The AI diagnostics API key or the connection strings are then stored unencrypted, and the caller never learns that anything went wrong. A null connection string value also stops protection of every later entry, and a null AI diagnostics settings model fails for no useful reason. I want a failure to encrypt to stop the save and reach the caller. Null values, and a null model, should be left as they are without causing an error.

Today both methods wrap encryption in a try and catch any Exception, log it and fall through to return the model. For the AI diagnostics section, ApiKey keeps its old value, and the existing comment says the save still writes it. For connection strings, the try wraps the whole foreach. The first failure ends the loop, so entries not yet reached stay as they were and are saved that way. A null connection string value is one such failure, because StartsWith is called on it directly. A null aiDiagnosticsSettingsModel also throws when its ApiKey is read. The exception is caught and the method returns null.

The fix is to rethrow after logging, so the caller's save does not run with unprotected values. Separately, an ordinary null should not count as a failure. For connection strings I compare with a null-conditional, ConnectionStrings[key]?.StartsWith("PROTECTED_") == false, which matches the pattern the ApiKey check already uses. A null value then skips encryption and is left unchanged. For the model I add a null-conditional on aiDiagnosticsSettingsModel itself, so a null model passes through and is returned as null. I keep the logging so failures still show up even when the caller handles the exception. I also rethrow with a bare throw so the stack trace and the original exception type from GetAwaiter().GetResult() survive. The comments need updating to describe the new behaviour.

The comment on the connection-string loop says the other sections catch per value. Those still need a look, because they probably swallow errors in the same way. Callers of these methods now receive exceptions they did not get before, so I should check how the save path handles them.

Tests should cover these cases:
- A failing EncryptAsync makes each method throw and does not return a partially protected model.
- A null connection string is left null while the other entries are still encrypted.
- A null AI diagnostics model returns null without logging an error.
- Values already starting with PROTECTED_ are unchanged.